A quick request run from the main window always goes through the configured proxy object, even when the proxy setting is turned off, so requests can be routed where the user did not ask. Also, when a run finishes, the status bar label is wiped, so any completion summary the run left there vanishes immediately. Both should respect what the user sees and configured.

Right now the basic-request run sets _executionManager.ExecutionProxy from AppProcedures.CreateProxyObject() unconditionally. Other run paths probably check AppData.ApplicationSettings.ProxyEnabled, and this one should too: when proxies are disabled I pass null so the request goes direct. Honouring the setting here is simpler than making CreateProxyObject itself consult the flag, since other callers may rely on getting an object back; that still needs a look.

In the completion path, statusBarExecutionLabel.Text is reset to empty after every run, which erases whatever summary the run wrote. I only want to clear the "executing" progress text, so I clear it when the label starts with FormStrings.executing (current-culture comparison), and leave any other text in place. The edge case is a run that is cancelled or fails mid-progress. Its label still begins with the executing prefix, so it still gets cleared. A test should run a request against a local listener with ProxyEnabled false and check it arrives directly. It should also check that a finished run keeps its summary in the status bar while the executing text disappears.